Employees without an email address currently pass validation and get uploaded as MW users even when the sync is set up not to upload employees lacking email. The validator takes an "upload employees without e-mail" setting but ignores it. Such employees should be skipped, with a clear message naming the employee, unless that setting is turned on. Then the setting actually controls what gets synced.

UniEmployeeToMWUserValidator takes uploadEmployeesWithoutEMail in its constructor but never keeps it. Validate checks only that the first and last names are present and, when an email exists, that it is not shared with another person. An empty EmployeeEmail therefore produces no result at all, and the employee goes through whatever the setting says. I'll store the flag in a field. Then, when EmployeeEmail is null or empty and the flag is false, I'll yield a skipping ValidationResult with "Ingen gyldig e-mail funnet for ansatt " plus user.UserKey. I'm adding a separate check instead of folding this into the existing email branch, because that branch only runs when an email is present. Keeping the check separate also leaves the name and shared-email results unchanged.

In the test I'll rename the existing case to cover the exception. It should assert that an employee with an empty email is skipped under the default validator. It should also assert that a validator built with true returns no results at all for the same user, who has valid first and last names. The other callers that construct this validator probably need a look, to confirm they pass the real setting.